Resetting a database provider's connection parameters back to the constructor's connection string loses the password. The same happens after resetting a cloned provider. Parsing also mishandles passwords in two ways. A value that contains '=' (such as "Password=a=b") is dropped entirely. A password key written with surrounding spaces (such as " Password=x") is not recognised, so it is stored as an ordinary parameter instead of being kept apart. A reset should bring back the password given at construction, or at cloning, and these two spellings should be parsed as a password with its full value.

The constructor runs ParseConnectionString, which moves any password into the _password SecureString and keeps the other keys in _connectionStringParameters. It then captures ConnectionString into _orginalConnectionString, and the comment there says that string carries no password. The reset path calls ParseConnectionString(_orginalConnectionString) and sets _connectionStringHasChanged. Because that saved string never had a password, the provider has no password once a reset has run, even though one was supplied at construction.

I don't want to put the password back into _orginalConnectionString as plain text, because the class clearly works to keep it out of plain strings. So I keep a second SecureString, _originalPassword, together with _originalPasswordParameterName. These are filled from _password.Copy() right after the constructor parses. On reset, after re-parsing, I restore _password from a fresh copy and restore the parameter name. The stored copy itself is never handed out, so it stays intact for later resets. In Dispose I dispose it alongside DisposePassword(). I still need to check whether ParseConnectionString clears an existing _password before re-parsing. If it doesn't, the old instance could be overwritten on reset without being disposed.

The clone path already copies _password and _passwordParameterName onto the new provider. It then replaces whatever the clone's constructor parsed. That constructor probably receives a string without a password, so the clone would have no original copy and a reset on it would lose the password again. I give the clone its own copy as the original, taken from the current _password. A reset on a clone then returns it to the password it had at clone time.

In parsing, parameter.Split('=') splits at every '=', and only pieces with exactly two parts are kept. "Password=a=b" gives three parts and silently vanishes. That is wrong for passwords, which can easily contain '='. Splitting with a count of 2 keeps everything after the first '=' as the value. Pieces with no '=' still come out as one part and are dropped, as the empty piece in "Server=db;;" should be. A piece like "Password=" yields an empty value, which goes to SetPassword as before.

The key comparison uses the raw name. So " Password" with a leading space misses both passwordParameterName and the short form, and the value ends up among the plain parameters. I trim the name only for that comparison and pass the trimmed name to SetPassword. The else branch still stores other keys exactly as written, which the existing comment promises. Values are not trimmed, since whitespace may be part of a password.

Tests should pin down several cases. A provider built with a password still has it after a reset, with the same parameter name. A clone that is reset keeps the password it had when cloned. "Password=a=b" gives the password "a=b", and "Server=db;;" still keeps only Server. " Password = x" is treated as a password rather than a plain parameter. After Dispose, resetting or reading the password should not use the disposed original copy. I should check how the class guards calls after disposal.